Two identifiers are misspelled: the string constant for the "not registered, running as test version" message (it reads "Regsitered") and the splash-window field on `Program` (it reads "StartFrom"). I want both spelled correctly so people can find them by search and don't repeat the typos.

The string resource class holds a constant whose name misspells "Registered" as "Regsitered". Its German text is fine, and only the identifier is wrong. The static splash-window field on `Program` has the same kind of problem: it is called `StartFrom` instead of `StartForm`. Neither typo changes behaviour. Both make the names hard to search for, and new code is likely to copy them.

I'm renaming both outright rather than keeping the old names as aliases. These are internal, so an alias would only preserve the mistake. Every reference has to be updated in the same change or the build breaks. That covers the main form's shown handler (start, the expiry close, and the non-registered path that closes the splash and shows this message), `Program.Main`, and the test setups that assign the splash form. I should still search the whole project for any other uses. The compile is the real check here. The message text and the logic stay exactly as they are, so no new test is needed beyond the existing ones still passing.